The letterhead template page's code-behind is hard to read. One field called `flag` decides where the Back button goes, but its name says nothing about that. The nine resolved letterhead lines carry names like `txttop11` or `txtmid13`, which read like a typo for the `txttop1` columns they come from. The report table is named as if it were a DataSet when it is a DataTable. I want these named for what they hold, with the comments matching. Page behaviour, view state and the report's columns should not change.

The page keeps an Int32 property backed by view state under the key "flag". It is set to 1 when the user leaves the name step for the editor. It is set back to 0 on first load, when a template is opened for editing from the grid, and in two other handlers, one of which shows the editor. btnBack_Click checks it for non-zero: if set, Back returns to the name step and keeps the typed lines, otherwise it goes to the list. The summary comments already explain this, which shows the name alone does not. FillDataForReport resolves tags in nine template lines into fields named txttop11 through txtbot13. It then adds one row to a DataTable called dsReport, and createDataTableForReport rebuilds that table's columns on every request.

Nothing is broken. The trouble is that the names hide meaning. "flag" hides that it records "the editor was reached from the name step." The doubled digit in txttop11 looks like a slip for txttop1, and that name is also the database column being read, so the two are easy to mix up. The "ds" prefix suggests a DataSet, which is misleading in a method that also handles dsGetData, a real DataSet. I'll rename the property to fromNameStep. The nine fields become top1Line through bot3Line, and the table becomes dtReport. All comments that mention the old names get updated.

I'll rename only the C# property and keep the view state key as the string "flag". Changing the key would add nothing to readability. It would also mean a page rendered before deployment posts back without the value, so Back would quietly default to the list. I'll also leave the column names in createDataTableForReport (Txttop1, txtmid1style and so on) and the dsGetData column lookups as they are. The report layout and the stored procedure probably depend on those exact strings, so they are data contracts, not identifiers. The value order in dtReport.Rows.Add must stay exactly as it is, since the comment on createDataTableForReport ties the two together.

One real risk is a name clash. This is a partial page class, so the generated half holds fields for every server control in the markup. If a control is already called top1Line, or fromNameStep, or dtReport, the rename fails to compile or shadows the control. I still need to check the markup and designer file for that. The doubled digit in the old names may even have been picked to avoid clashing with controls named txttop1 and similar. The new names drop the "txt" prefix, which should keep them apart from those.

Other places that use these identifiers have to move with them. That means Page_Load, the Back handler, the name-step handler, the edit command in the grid's item command, and the two handlers that reset it to 0. All of these sit in this file, and nothing outside the page can reach private members. I'll also search the whole project for "flag" and "dsReport" to make sure no ASPX inline code or script refers to them.

This is behaviour-preserving, so checks should confirm things stay the same. Going from the name step into the editor and pressing Back should return to the name step with the lines kept. Opening a template from the grid and pressing Back should go to the list and clear the editor. A fresh visit should start on the list. For the report, a template with tags, including a tag used twice and a tag with no value, should produce the same row as before. The nine texts should sit in top, mid, bot order, followed by the nine styles.